When a tab's tutorial is open over the shop, a tap on a shop button underneath, such as buying VIP, still goes through and starts a purchase prompt. The tutorial should cover the screen so nothing under it takes a touch until the tutorial is closed.

Today the tutorial window is drawn over the shop, but touch dispatch probably still reaches the control below it. A click on "BuyVIP" while the shop's energy-refill step is showing therefore opens a CommonAskWnd, and AskCount goes up. I could disable each shop button while a tutorial is up, but that is fragile and misses every other screen. The better rule is general: the topmost covering window takes the touch. The one deliberate exception is the tutorial handing a touch to the rune it points at, which the Drag helper relies on, so that pass-through has to keep working.

This rule also applies to ordinary dialogs, which is probably why the shop test has to press "OK" after the purchase thank-you and the items test has to dismiss the award before it taps on. The new test turns on m_bTutorial, opens the shop and reaches the refill step. It then checks that a "BuyVIP" click leaves AskCount at 0 and that "BuyVIP" is not listed in game.Screen. Finally it closes the tutorial by clicking it, waits until TutorialWnd.g_Instance is null, and checks that the same click now gives exactly one ask.